The zoom-percentage formatting in the settings form is cluttered. Loading the stored zoom puts an extra double cast around a value that is already double, and the scrollbar handler spreads the same conversion across throwaway locals. Tidy both so the form reads cleanly, with the displayed text staying exactly the same.

Two places turn the integer zoom value into the two-decimal text in CF_Tbx_Zoom. One is the settings load from st.S_zoom and the other is CF_HScr_Zoom_Scroll. Both divide by 100 after casting the divisor to double, so each result is already a double. The outer (double) in the load path does nothing, and the scroll handler's ratio and text locals only hold intermediate values. The related file gets the same kind of cleanup: redundant casts and unused exception variables in catch clauses are dropped there too.

I'm keeping the double divisor on purpose. Removing it would make int/int division truncate, so 150 would show as "1.00" instead of "1.50". I'll write both sites as one identical string.Format("{0:f2}", value / (double)100) expression, so they can't drift apart. A test should check that 150 still shows "1.50" and 200 shows "2.00", both on load and after scrolling.